The hand-maintained typed dataset classes in the KouekiZaimu6 data layer carry a lot of surface nobody calls. Every table exposes a per-column DataColumn property, Remove…Row helpers and Find… lookups, and rows expose properties and SetXxxNull methods for fields that no code reads or writes. This makes the classes long and noisy to review and maintain. I want these classes cut down to the members the application actually uses. The tables' schema, keys, relations and the accessors still in use must behave exactly as they do today.

Right now each table class, such as the M消費税 and M請求書区分 tables, declares its key in the constructor and then lists a DataColumn property for every column. Each property is just a wrapper over this.Columns["name"]. Next come the NewXxxRow and AddXxxRow helpers, a RemoveXxxRow that calls Rows.Remove, and usually a FindByKey that calls FindRow. The row classes expose typed getters and setters through Get<T> and the string indexer. Some of them also have IsXxxNull and SetXxxNull pairs. All of this follows one fixed template, so every table carries the full set whether or not anyone uses it.

The aim is to cut that template down to what callers actually use. For M消費税 I plan to drop all the XxxColumn properties and RemoveM消費税Row, plus the row-level 簡易 property. FindByID and AddM消費税Row stay. For M請求書区分 the column properties, RemoveM請求書区分Row and FindByInvoiceSegType can all go, while NewM請求書区分Row and AddM請求書区分Row stay. Sibling classes get the same treatment. M取引先 loses its column properties, RemoveM取引先Row and SetInvoiceNoNull/SetInvoiceSegTypeNull, but keeps its IsXxxNull checks. M科目 loses its column properties, RemoveM科目Row, FindByItemID and the 資金 row property. Before I delete any member I need to confirm it has no callers, for example in forms, reports or adapters. The project compiling afterwards is the real evidence.

One consumer I already know about is the DsTaxDeclarationDoc constructor. It builds the M特定収入内訳_M特定収入内訳Item relation through YearColumn and SectionNoColumn on both tables. Those properties are about to disappear, so I will rewrite the relation to look up the same columns via Columns["Year"] and Columns["SectionNo"]. The removed properties returned exactly those lookups, so the relation's parent and child columns stay identical.

I could mark the members obsolete, or move them into a partial class, instead of deleting them. Either way the noise stays in place, and the goal is to shrink it. The members are thin wrappers. Any future need is one Columns["…"] indexer or one Rows.Remove call away, so outright deletion costs little. I am also keeping the template's shape for what survives, so the classes remain easy to compare with one another.

Edge cases come down to side effects. Removing a DataColumn property or a row property does not remove the column. I am not touching the column definitions, so the table schema, the Key(...) calls and the data loaded into those fields should be unaffected. Code that still reads a field like 簡易 or 資金 through the string indexer keeps working. Dropping FindByInvoiceSegType and FindByItemID only matters if something looks rows up that way. If anything does, I need to leave that method in place rather than switch the caller over to FindRow. The same goes for the SetXxxNull methods. If any code path resets those fields to DBNull, the method has to stay.

To test this, I would first rely on a clean build of the whole solution, since that catches any dangling reference. Beyond that, a test should construct DsTaxDeclarationDoc and check three things: the relation named M特定収入内訳_M特定収入内訳Item exists, its parent columns are Year and SectionNo on M特定収入内訳, and its child columns are the same two on M特定収入内訳Item. It would also help to check that FindByID on M消費税 still returns a row added through AddM消費税Row, and that row values written through the retained typed properties round-trip unchanged.